The predkontace client class no longer builds against the shared Interface enums. It refers to template-type, cell-action and field-type members that those enums do not declare. Examples are a "not yet set" template type, an "editable" type and a "no action" cell. The class should use the member names the Interface actually defines, with its behaviour unchanged. That covers working out the template type, the editable check, reading action codes from cell text, and classifying field names. This matters because the whole Eko client cannot compile until these references match.

The class keeps a cached template type in mTypPredkontace. It starts at a "not yet set" value, and the TypPredkontace getter compares against that value to decide whether to call UrceniTypuKontace with HlavickaKontace.ixs_fun. UrceniTypuKontace gives the fixed key "0000SF00000Z" a shared type, gives the session's own IxsFun an editable type, and gives anything else a foreign type. The editable property is true only for the editable type. These members are spelled Nezadan, Validni and Necitelna. GETypPredkontace in the Interface declares Cizi = 0, Vlastni = 1, Verejna = 2 and Neurceno = 3, so only Verejna resolves. The cause is simply name drift between the client and the enum.

I map by meaning. The sentinel becomes Neurceno, the editable type Vlastni, and the foreign type Cizi, and Verejna stays. The explicit initializer on the field matters here. Cizi is 0, so without it a fresh instance would look already resolved as foreign, and the lazy lookup in the getter would never run. UrceniTypuKontace never assigns Neurceno, so the getter still resolves at most once. The comment in that method should name Cizi rather than the old word.

GEPredkontaceAkceBunka has the same problem. InicializaceSlovnikuAkci fills mSeznamAkci from single characters ("0", "n", "N", "h", "b", "c", "v", "C", "V", "X", "x", "m", "d", "w", "D", "W", "p", "e") to members that the enum does not have. The enum uses lower-camel names such as nic, prednastaveneNs, vlastniNs, hodnota, vyrovnaniCastek, the kopieZ… family, napoveda and kopieSuDoAuPAPZPredchoziho/kopieSuDoAuPAPZNteho. I rewrite each entry to the member meant by that character. I keep the eighteen keys exactly as they are, because stored template text depends on them. The "X"/"x" pair needs the most care, since the names alone do not make the minus variant obvious. I assign "X" to kopieZHlavickyMinus and "x" to kopieZHlavicky, and this is worth checking against how existing templates are stored. The empty-cell branch and the fallback in VratAkci both use the "no action" member, which becomes zadnaPredkontace. Its declaration in the enum probably exists but still needs a look. An unknown character still falls back quietly and raises no error.

For field classification, the default, "ueb" and "nks" branches move to GETypPolickaPredkontace.EKO, Au and NS. The other branches already compile, and the Substring behaviour on an empty name does not change.

I could add alias members to the Interface enums instead, but then one value would carry two names, and a second place would define what each action code means. Changing the client keeps the Interface as the single source. Other files are being aligned the same way, for example the filter and permission enums and a Gin.Client using directive. So whatever still refers to the old names elsewhere probably needs the same treatment, and the enum additions there are not used from this class yet.

Tests should check the following. First, that the project compiles. Second, that a fresh instance reports Neurceno internally and resolves on first access. Third, that "0000SF00000Z" gives Verejna, the session key gives Vlastni and makes the editable property true, and any other key gives Cizi. Fourth, that each of the eighteen action characters maps to its intended member, that an empty cell yields zadnaPredkontace, and that an unknown character does too. Fifth, that "ueb" yields Au, "nks" yields NS, and an unmatched name yields EKO.